The Beam Grasshopper goo type does not behave reliably. Clearing caches throws away the beam itself rather than just its derived geometry. Casting to an integer or mesh crashes when the beam or its mesh is missing. The Write method never runs during serialization because it does not override the base. Beams should survive cache clears, cast safely, and save correctly.

Today `ClearCaches` sets `Value = null`. That discards the beam object, when Grasshopper only expects cached display data to be dropped. So after any cache clear the goo is empty and `IsValid` fails. What really needs resetting is the derived state: the `mInit` flag and the cached `mMeshRep` and `mCentLineRep`. The beam can then rebuild them on demand. In `CastTo`, the `GH_Integer`, `Int32`, `GH_Mesh` and `Mesh` branches dereference `Value.ID` or `Value.MeshRep` without checking either, so a null beam throws. A null mesh also gets wrapped into a `GH_Mesh` or handed out as-is. I'm guarding each branch so it only succeeds when the data exists. Otherwise the cast falls through and returns false. I prefer that to throwing.

`Write` is declared as a plain `public bool`, which hides the base method instead of overriding it. Grasshopper calls the virtual, so the "ReferenceData" chunk is probably never written. Marking it `override` fixes that. The same hiding problem exists in the sibling goo types for Read and Write, so those get `override` too. The matching `Read` here still needs a look to confirm it overrides as well. Tests should check that a beam still has its `Value` after `ClearCaches`, that casting a null-valued or meshless beam returns false without throwing, and that saving a document invokes `Write`.